The .NET wrappers expose the conversion to the leak-tracking interface under the name GetMELROZOMemoryLeaksVerifiable. That name does not match the type it returns, C3DMemoryLeaksVerifiable, or the native entry points it calls. Users have to call this accessor by name, so it should be GetC3DMemoryLeaksVerifiable on every wrapper class that has one. That makes the API predictable and easy to discover.

Right now MbAttributeAction.GetMELROZOMemoryLeaksVerifiable calls the P/Invoke stub NStruct.MbAttributeActionGetMELROZOMemoryLeaksVerifiable. That stub binds to the native entry point __mb_attribute_action__get_c_3d_memory_leaks_verifiable. The result is wrapped with CreateByNative(ptr, this, false), a non-owning view tied to the action. The explicit operator to C3DMemoryLeaksVerifiable just calls the accessor. Only the managed identifiers carry the odd MELROZO fragment. I can't say where it comes from. The return type and the native symbol both say C3D, so the managed names are the outlier.

I'll rename the public method and the internal extern to GetC3DMemoryLeaksVerifiable and MbAttributeActionGetC3DMemoryLeaksVerifiable. The EntryPoint string stays as it is, so the native binding doesn't change. The ownership flag stays false, so the caller's view still never frees the action. I won't keep the old name as an obsolete alias. The same rename has to go through every wrapper that exposes this accessor, including MbCurveRevolutionSolid, MbDimension, MbLinearDimension, MbCuttingSolid, MbHermit and MaTextItem, plus probably more. After that I should search the repo for any leftover MELROZO callers. Any external code still calling the old method name will break at compile time. A test should cast a wrapper to C3DMemoryLeaksVerifiable through both the accessor and the operator, and check that disposing the view leaves the owner usable.